Across the data-access and business code, many locals and parameters have vague or misleading names. UpdateCount takes "num" although it is a row Id, and a title lookup stores its result in "name". Rename these so the code says what the values mean, and leave behaviour unchanged.

In this data-access class, UpdateCount(int num) binds num to @Id and increments TopLevel on the row with that Id. So "num" is really a row identifier and should be called id. The title lookup below it reads the Title column but keeps the value in a local called name. It defaults to the literal "null" and keeps overwriting it in the read loop, so the last matching row wins. I'll rename that local to title. Nothing about the SQL, the parameter name "@Id", the lock, or the reader lifetime changes.

This is a pure rename. Elsewhere the same cleanup continues: the i-prefixed HttpParam locals, a returned value misnamed IdentityValue that actually holds affected rows, and temporaries that exist only to be returned. Renaming a parameter can break callers that pass it as a named argument, so I still need to check for any UpdateCount(num: ...) call. Existing tests should pass unchanged. A test worth having checks that UpdateCount still increments only the targeted row and that the title lookup still returns "null" when no row matches.